The monster-loading and encounter-building code in SQLiteManager is hard to follow. Inside the level-range methods, a local list named `monsterDataList` hides the class field of the same name, so a reader has to work out which list is meant in each line. A flag called `pass` says nothing about what it controls. The type check compares against a bare `0`. Small throwaway variables add noise. Game behaviour must stay exactly the same, but the code should read plainly so that later changes to spawning do not pick the wrong list by mistake.

I'll start with what the class does now. The type loop reads each row and sends it to one of two lists. A `type` of `0` goes to `monsterDataList`, and every other value goes to `bossDataList`. The two level-range methods each declare a local `List<MonsterTable> monsterDataList` and fill it from `this.monsterDataList` with entries whose `level` lies between `min` and `max`, inclusive. They then draw random entries from that local list. In the boss-companion path, an empty filtered list makes the code fall back to `this.monsterDataList`, and a non-empty one makes it draw from the local list. So the same name refers to two different lists a few lines apart, and only the `this.` prefix tells them apart. That is the main readability problem. Someone who drops `this.` in the fallback branch would end up indexing an empty list.

My fix is to give the local list its own name, `inRangeMonsters`, and leave the field as it is. Renaming the field instead would touch every place that fills it and every other reader of it. The field name also describes what the field holds. The local list is the one whose meaning is narrower, so it should carry the descriptive name. Once the local has its own name, the `this.` prefixes in the fallback lines are no longer needed, but keeping them does no harm.

The `pass` flag is handed to `MonsterModel` as its third argument. In `MonsterModel`, that value is what `isBossFollower` reads, and `maxHP()` multiplies the table HP by 3 when the flag is true. So I'll rename the local to `isBossFollower` to match the meaning it has where it is used. It stays true by default and becomes false when `NowDungeon.dClass` is `RANK_XYZ`, exactly as now. The comment describing that rule still holds.

For the type split, I'll compare against `(int)MonsterTable.TYPE.NORMAL` instead of the bare `0`. The comment above that check already says that 0 means a normal monster. Before I rely on the enum, I still need to confirm that `NORMAL` really has the value 0 in `MonsterTable.TYPE`. If it does not, this change would quietly move rows between the normal and boss lists. In the table-loading method I'll also return the `ExecuteQuery` result directly instead of keeping it in a temporary `result`, which changes nothing.

The same tidy-up belongs in the files around this one. That covers the encounter roll variable in `DungeonDataModel`, the single-monster list built for `RANK_XYZ`, the temporary in `isBoss()`, the misleading `addHp` name in `maxHP()`, and some short-lived locals in `GameManager` and `PrefabTable`. None of these should change control flow. I'll keep every condition, every bound passed to `UnityEngine.Random.Range`, and every index exactly as written, because the goal is pure renaming and inlining.

A test should prove that behaviour did not move. If I seed `UnityEngine.Random` and run the normal-encounter and boss-companion methods before and after the change, they should pick the same `MonsterTable` entries with the same ids. Rows with `type` 0 must still land in the normal list, and all other rows in the boss list. For boss companions, `maxHP()` should still return triple the table HP outside `RANK_XYZ` dungeons and the plain table HP inside them. The filtered-empty branch should still draw from the field list.